The local `ww` in the item-spacing calculation of a horizontal list element tells a reader nothing. They have to work back from the arithmetic to see that it is the spare width per slot. Give it a descriptive name so the spacing logic reads clearly. Behaviour must not change.

The layout code divides `Width` by `_itemsToShow` to get a per-slot width. It subtracts `ITEM_WIDTH` and clamps the result at zero into a local called `ww`. That value plus its share spread over the gaps (`ww / (_itemsToShow - 1)`) becomes `_linearLayout.ItemSpacing`, cast to int. When only one item shows, the spacing is zero. The comment above already calls this quantity "spare" width. So `spareWidth` matches the existing wording, and the code and the worked example (14 spare, spacing 17) now agree.

This is a pure rename inside one method. The `Math.Max` clamp, the `_itemsToShow > 1` guard that avoids dividing by zero, and the int truncation all stay as they are. I could also pull the formula out into a helper, but a rename is the smallest change that fixes readability. No test is needed. If one exists, it should still produce a spacing of 17 for width 300, 5 items, and 46-wide items.